Several types in the schedule-loading code expose members with opaque short names: the requested snapshots on a loaded dataset, a snapshot's id, the per-snapshot load errors, a project info's snapshot name, and the calendar collections with their names. The doc comments have to explain what each of these means, and tests and UI bindings that read them are hard to follow or review. The members should be renamed to names that say what they hold, with the doc comments and every reader updated to match. Behaviour must not change.

Right now the loading types use names that tell the reader nothing. LoadedDataset keeps the snapshots that were asked for in `ftm`. SnapshotToLoad keeps its dataset-screen id in `fti`. LoadFailureInfo keeps a map of (error, detail) tuples by snapshot id in `ftl`. ProjectInfoSDA keeps the snapshot's file name in `gyr`. UnifiedCalendar keeps its name in `gzm`, and UnifiedCalendarVersion keeps the calendar's name in `gzg`. The calendars object hangs off the unified schedule as `hbo`, and it exposes `gzq`, `gzr` and `gzs`, which are the unified calendars, every version, and the processed calendar of each version. Only the doc comments explain any of this, so a test line such as `unified.hbo.gzq...Select(c => c.gzm)` is close to unreadable.

I want each of these to read as what it is. That gives `snapshotsToLoad`, `snapshotId`, `errorsBySnapshotId`, `snapshotName`, `name` and `calendarName`, plus `calendars` with `unifiedCalendars`, `versions` and `processedCalendars`, and `calendar24HourId` for the 24-hour calendar's id. I could add well-named aliases next to the old properties. That would leave two names for every value and keep the doc comments doing the translating, so I'll rename in place. Constructor parameters get renamed too, so that named-argument call sites and the comments stay consistent.

The rename has to reach everything that reads these members. The Equals and GetHashCode bodies in LoadFailureInfo and UnifiedCalendarVersion need updating, and their logic stays the same. The UI binding that projects `loadedDataset.ftm` to file paths for "SnapshotFiles" needs the new name. The doc comments that mention the old names need rewriting, including the UnifiedCalendarVersion comment that points at `UnifiedCalendars.gzs`. This test file reads nearly every one of these members, so it changes along with them. I should search the whole project for the remaining uses, probably in the loader and in other view bindings, and the F# side probably needs checking as well, since LoadFailureInfo is built around an FSharpMap. Some odd names stay for now, such as `gyt` for the data date and the packed `exists_ignored_hasLag_unused_isFinal_relType_id`. That is a separate cleanup.

Nothing here is about behaviour, so the edge cases are about the surface. These types are marked [Serializable]. If any cached or serialized data depends on member names, a rename could matter, and I need to check how the cache serializes before I assume it is harmless. Equality on UnifiedCalendarVersion still has to compare both the index and the name.

The existing tests already cover the behaviour I care about, and I only update the accessors they use. The demo load still has to return snapshot ids 1, 2 and 3 in order. The second project info still has to read "DEMO", "Demo Bridge", "demo-2024-01-15" and its data date. The unified calendars are still "24 Hour", "Standard 5 Day" and "6 Day", with four versions. The changed 5-day calendar in the third snapshot still has to resolve to the same processed calendar instance.

The failure tests still have to key the error by snapshot id 2 with the "Cannot load demo-broken-task.xer" message, report the relationship loop text, and report "no project 999" under id 3. If these assertions pass unchanged apart from the names, the rename has kept behaviour intact.